The installed-product check opens a registry key under LocalMachine to read the uninstall record, but it never closes the key. This happens whether it returns true early, finds no match, or throws while reading values. Repeated checks during an install run can leave registry handles open. The key should be released on every path, and the check should give the same results as it does now.

Right now the method opens `sRegistryPath` with `Registry.LocalMachine.OpenSubKey` and keeps the `RegistryKey` in a local. It checks for null, reads `Completed` (default 0) and `DisplayVersion`, and returns true only when `Completed` is 1 and the version matches exactly. Nothing disposes the key. The early `return true` skips cleanup, and so do the throwing cases: a non-integer `Completed` fails the cast, and a missing `DisplayVersion` makes `ToString` throw. Those exceptions go to the catch, which logs and returns false, and the handle is left for the finalizer.

I'll wrap the open in a `using` block. That handles every exit, including the early return and the exception path, without a hand-written finally. A null result from `OpenSubKey` is fine, because `using` skips disposal of null. So the existing null check can move inside the block unchanged. The reads, comparison and comments stay the same. A test should confirm the true/false results: a missing key, `Completed` of 0, a version mismatch, a missing `DisplayVersion`, and a full match.